Several local variables in the metadata database code have terse or cryptic names. Examples are `fldp`, `com`, `read` and `totalC` in the dictionary loader, and similar ones in the related DBXML classes. They make the SQL-building and reading logic harder to follow than it needs to be. The task is a purely cosmetic cleanup: give these locals descriptive, conventionally cased names so the code reads clearly. There should be no change at all in behaviour, in the SQL that is produced, or in how parameters are bound and read.

In this file, three places use names that hide what they hold. In the field-check block, the parameter returned by AddWithValue("@FLD", "ord") is kept as `fldp`. That same parameter is then reassigned for each entry in `_addFields`, so one prepared command checks every column name. In `RunSql` the command is `com` and the data reader is `read`. That last one is awkward because the loop calls `read.Read()`, and indexing reads as `read[i + 3]`. In the paging builder, `totalC` holds `count + start`. Its only use is as the argument of the inner "select top", so the name describes the arithmetic, not the role.

I'll rename them to `fieldParameter`, `command`, `reader` and `topCount`. `command` already names the SqlCommand in the field-check block, so using it in `RunSql` too makes the two methods consistent. `reader` matches the usual SqlDataReader naming. `topCount` tells the reader that the value becomes the inner TOP bound, while `count` stays the outer one. I considered folding `count + start` straight into the Append call. I'm keeping a named local instead, because the nested select is already dense and a name helps there.

The edge cases are scope collisions. `command` in `RunSql` sits inside its own using block, and the method takes only `sql` and `parameters`, so it clashes with neither. Still, I need to confirm no field or outer local named `reader` or `topCount` exists in those scopes. Otherwise the new name would shadow it or fail to compile. Every use has to move with its rename: the `.Value` assignment in the loop, the AddRange and ExecuteReader calls, the column indexing for the extra values starting at 3, and the reads of columns 0 and 1 for the row. The DBXML classes get the same treatment, for example `new_god`/`new_mes` to `newGod`/`newMes` and `fc` to `formChecker`, so the naming stays uniform across the area.

No new test is needed because behaviour must not change. The existing tests that cover dictionary loading with and without extra fields, and paged queries where `start` and `count` are set, should pass unchanged. If I want a guard, the best one is a check that the generated paging SQL string is identical before and after.